In local mode, updating a device together with its access point only half works. If the request has no device update it is rejected as an invalid parameter, even when it asks for a new access point. If it does carry a device update, the access point part is silently dropped and the call still reports success. The onboarding flows that send a create-access-point request therefore end up with no access point in local mode. They should get the same behaviour as online mode: the access point is created and configured, and a device update is applied when one is present.

Today UpdateDeviceAndAccessPointAsync in the local-mode device client checks only UpdateDevice. A null request, or a request with a null UpdateDevice, returns InvalidParameter. Anything else calls UpdateDeviceAsync and returns Ok. The comment on that check says outright that the access point part is not applied. A caller that sends only CreateAccessPoint is rejected. A caller that sends both gets Ok while the access point is never created. That second case is the worse one, because the caller has no way to notice the loss.

The gap exists because this class was built with no way to reach access points. Its constructor takes providers for the state synchronizer and encrypted commands, plus the known-devices, preference-storage and app-state services, and nothing for access points. Local mode should already have an access point client (AccessPointServiceClientLocalMode). I need to check that it exposes CreateAndConfigureAccessPointAsync and that it treats a newly created access point as the single local access point. If it does, I would rather delegate to it than duplicate its storage logic here. I will inject an IServiceClientProvider<IAccessPointServiceClient>, null-checked like the other dependencies. I will resolve it through a lazy property, as StateSynchronizer and EncryptedCommands already are, so the current client is read at call time and not captured at construction. The alternative is writing the access point straight into local state from this class. That would create a second path that could drift from the access point client's rules, so I am not taking it.

The validation changes to reject only when both UpdateDevice and CreateAccessPoint are null, and a null request still counts as that case. Each part then runs only if it is present: the device update first, then creation of the access point. Keeping that order means a request carrying both still updates the device the same way it does now. The result stays Ok unconditionally, as before. I am not adding failure mapping here, since UpdateDeviceAsync's result was already ignored. If the access point client throws, the exception propagates to the caller. In that case the device update may already be applied, and I accept that. I keep ConfigureAwait(true) to match the surrounding code. The comment gets rewritten so it no longer claims the access point part is ignored, and it points at the local-mode access point client.

Adding a constructor parameter breaks whoever builds this class. That is probably a DI registration for local mode, and possibly test fixtures that construct it by hand. Each of those needs the access point provider passed in, and the registration has to make sure IServiceClientProvider<IAccessPointServiceClient> resolves in local mode. I will put the new parameter last to keep the existing argument order stable for those call sites.

One edge case: if local mode allows only a single access point, creating one when one already exists depends on how the access point client handles that. This method should not second-guess it. A request with only CreateAccessPoint must not touch UpdateDeviceAsync, because deviceId might not yet point to a device in local state.

Tests should pin down five cases. A null request returns InvalidParameter. A request with both parts null returns InvalidParameter. An UpdateDevice-only request updates the device, never calls the access point client, and returns Ok. A CreateAccessPoint-only request calls CreateAndConfigureAccessPointAsync with that exact object, leaves the device untouched, and returns Ok. A request with both parts should show both effects. A constructor test should confirm that a null access point provider throws ArgumentNullException.